Code that checks tutorial progress refers to the tutorial-step enum under many different names: Step, STEP, TutorialStep, TutorialSteps, TutoStep, EnumTutorials and others. They should all resolve to the single enum that TutorialManager exposes, so the project builds and the gating stays consistent.

In this chapter header, OnPressed and OnLongPressed both return early while the tutorial step, cast to int, is below TutorialManager.Step.Captain_character. Other scripts gate on the same progress through TutorialManager.STEP, TutoStep, TutorialSteps, EnumTutorials, a bare TUTO_STEP and Enumerators.TutorialSteps. They cannot all name a real type, so these references probably fail to resolve. I am pointing every one of them at TutorialManager.eTUTO_STEP. I am not adding aliases for each old spelling, because a single canonical name is easier to keep correct.

The comparisons themselves stay untouched. Here the int casts and the strict less-than remain. Before ShowMenu, the chapter ID is still set in the long-press path. I still need to confirm that eTUTO_STEP declares every member these scripts use, including Captain_character, and that the values keep their order. The while-I'm-here removal of unused usings elsewhere should also be checked for anything still referenced. A test should show that headers ignore taps and long presses before Captain_character and react at that step and after it.